The task-running code carries needless indirection: the result of a spawned task sits in a throwaway local before being returned, and awaiting it goes through a dynamic cast. That costs runtime binding and hides type errors. I want the same behaviour, statically typed and easier to read.

Right now the run method starts its work with Task.Run, stores the task in myTask and only then returns it. The init path later awaits that task through (dynamic)res, so obj becomes dynamic and the call to Process(obj) is bound at runtime. The lambda returns either an anonymous wrapper carrying __newAccessTokenValue or the bare Result. Both come back as an object-typed task, probably, so a plain await res should give the same value and let the compiler check the call. The one real risk is overload resolution. If Process has several overloads, runtime dispatch on the value's actual type could pick a different one than static binding on object does, so I still need to confirm which Process overloads exist.

Returning Task.Run directly changes nothing in behaviour. The cancellation token and the early exit for an empty ClientID stay as they are. The related cleanups elsewhere, which inline the serialized JSON and error temporaries, follow the same idea. A test should pin down that a plain result and the access-token wrapper both reach Process unchanged, and that the cancelled init path still logs and returns without processing.